Creating or updating users concurrently can go wrong. Two admin sessions that add users at the same moment, or edit the same user at once, can both pass the duplicate checks or overwrite each other's changes. User creation and updates must be serialized so these checks stay reliable.

Today `CreateUser` takes `_createUserLock` with `AcquireReaderLock(-1)`, and `Update` does the same on `_updateUserLock`. Reader locks are shared, so any number of callers can hold them at once. Inside, `CreateUser` reads the current users with `UserOps.ReadAll(access, includeDisabled: false)`, and `Update` loads the existing record with `FindById(userLong.Id)`. Each then probably validates and writes based on that read. Two threads can interleave between the read and the write, so the lock does nothing to prevent that race. The fix is to take a writer lock on both paths. The `-1` infinite timeout and the try/finally shape stay as they are.

I still need to check that each `finally` releases the matching writer lock and not a reader lock, because a mismatched release would throw. I also need to see whether anything else acquires these locks as readers. A test should run parallel creates with the same name and confirm that only one succeeds.